The view-diagram definition base class and its diagram accessor still carry the "Pelsania" name. That name is unclear and leaks into every result definition and report node. The family should use a neutral name across the results and report code, so the hierarchy reads consistently.

Right now RSOneDTimeColorMapDef derives from RSPelsaniaViewDiagDef. It exposes its RSOneDTimeColorMapDiag through an override of PelsaniaDiag, typed as RSPelsaniaDiag. The "Pelsania" prefix is unclear and says nothing about the role these types play. They are simply the abstract bases for view diagram definitions and diagrams, so I am renaming the family to the "Abs" prefix. This definition moves to RSAbsViewDiagDef and overrides AbsDiag returning RSAbsDiag. The body stays as it is: the same Diag property, the same DiagDefType and the same canonical target attribute.

A rename like this has to be done in one step across every subclass and consumer, or the build breaks. That covers the mesh, crack-safety, TMax, early-freezing and anim colour map definitions, plus the report nodes. The report nodes switch to RPNAbsDiag, RPNAbsDiagView, RPNAbs and AbsDef. Their casts of Def.AbsDiag to concrete diagram types must keep working. Serialization probably keys on the CanonicalTarget GUIDs rather than on type names, but that still needs a look. A build plus a load of a saved project with these diagrams would pin it down.